Notifications throw when the instructor image inside the notification panel is inactive, and a skipped notification can leave the panel open. When revive is offered but no rewarded video is available, the game ends up frozen with the HUD hidden instead of going on normally.

In the notification method, `GetComponentInChildren<LoadInstructorImage>()` skips inactive objects. When the panel or its image starts inactive, the lookup returns null and `SetProperInstructorMood` throws before anything is shown. Including inactive children fixes that. The early `return` in the else branch leaves `notificationPanel` in whatever state it was in, so I hide it there.

`ShowRevivePanel(true)` has an ordering problem. When `IronSource.Agent.isRewardedVideoAvailable()` is false it calls `NoThanksOnRevive()`, and only after that sets `Time.timeScale = 0` and hides `onScreenUIPanel`. That clobbers whatever `NoThanksOnRevive` sets up, which is probably resuming or moving to game over. I pause and hide first, then branch, so the "no thanks" path gets the final say. I still need to check what `NoThanksOnRevive` restores.

Tests should cover three things. With no video available, revive must not leave `Time.timeScale` at 0. A notification must not throw when the instructor image is inactive. The skipped-notification branch must leave the panel inactive.